The parameter names in the private area evaluator do not match their types. The parsed token stream is called `stack`, the evaluation context `exp`, the evaluation stack `curContext`, the options `ctx` and the cell info `opCache`. Anyone reading or debugging this area/offset lookup keeps mixing up which object is which, especially where `stack` and `curContext` both appear. The same loose naming (`pi`, `sheet`, `arguments`, `e`, `a`, `cp`, `l`) appears in other function helpers. I want the names to say what each argument is and to match the callers' wording. Behaviour must not change.

Today `EvaluateArea` takes a `ParsedTokens`, an `EvalContext`, an `EvalStack`, an `EvalOptions`, a `ref CellInfo` and an `asReference` flag. The names say otherwise. The token stream is `stack`, the actual `EvalStack` is `curContext`, the options object is `ctx` and the cell info is `opCache`. The body pulls the area, column offset and row offset from the tokens with `stack.EvaluateValue(exp, ctx, opCache)`. It resolves the reference with `FormulaNode.EvaluateReference`, then reads one cell through `Workbook.EvaluateCell` or a range through `curContext.EvaluateRange`. Reading `stack.EvaluateValue` next to `curContext.EvaluateRange` makes it look as if the two objects were swapped, and that is the confusion I want to remove.

The caller just above already uses clear names: `tokens`, `context`, `options` and `cell`. So the fix is to use `tokens`, `context`, `stack`, `options` and `cellInfo` in the signature and every use inside the body. That way each name matches its type and the names most callers use. I will not reorder the parameters, change any types or pull the reading of the arguments out into helpers. All of that would widen a cosmetic change into one that touches behaviour and call sites. Since C# binds these arguments by position, callers that pass plain positional arguments keep compiling unchanged.

I need to be careful with one point. After the rename, `stack` means the `EvalStack`, not the tokens. I must make sure every former `stack.EvaluateValue` becomes `tokens.EvaluateValue` and the former `curContext.EvaluateRange` becomes `stack.EvaluateRange`. Missing one would either fail to compile or call a method on the wrong object. The `ref` on `cellInfo` stays, and the locals (`area`, `offsetColumn`, `offsetRow`, `al`, `arrValue`, `Result`) stay as they are. I should also search for any caller that uses named arguments for this method, because those would break. That seems unlikely for a private method, but it is worth a check.

The same cleanup goes to the neighbouring helpers that have the same loose naming. The criteria-area reader and aggregator, the AND/OR combiner, the percent-rank routine and the net-present-value `GetValues` all get `context`, `options` and `cellInfo` (and `tokens` where it fits), while the other net-present-value helpers get `options` and `cellInfo`. Other helpers in the project probably carry similar names and should be checked in the same pass. Doc comments mentioning parameter names would need updating too, but the summaries here describe behaviour rather than naming parameters.

Nothing in the logic changes, so tests should pin down that the results stay identical across the main paths. That means a single-cell result with `asReference` both true and false, a multi-cell range going through `EvaluateRange`, an explicit area number above one, and a missing row argument. Errors from each argument and from `EvaluateReference` should still propagate, and an array input should still go down the `arrValue` path. If those give the same results as before, the rename is sound.